The number-range storage class is cluttered with throwaway locals such as testNumber2, newNumber2, dumpNumber2 and startNumber2. Each one holds a converted value for a single line and is then passed straight to the matching overload. The "2" suffix names add noise and make the string and long overloads harder to read than they need to be. I want these conversion wrappers tidied so each one reads as a single forwarding call. The public signatures, return values and exception handling must behave exactly as they do today.

The class pairs each operation with a long overload and a string overload that forward to each other. These include IsLongNumberAvailable, AddToRange, RemoveFromRange and GetFirstFreeNumberAbove. The long versions call ToString into a local and then call the string version. The string versions, inside a try block, run long.Parse over RationalisePointNumber into a local and then call the long version. The catch handles any parse failure. None of these locals is used more than once, and their names carry no meaning beyond "the converted value", so they only lengthen the code.

I'll inline each conversion directly into the forwarding call. I am not folding the overloads into one shared helper. The pairs differ in return type and in how they fall back on failure, so a helper would hide more than it saves. In the string overloads, the parse and the call stay inside the same try block. An exception from long.Parse or from RationalisePointNumber is therefore still caught by the existing catch, as it is now. Evaluation order is unchanged: the conversion still runs before the overload is entered. In GetFirstFreeNumberAbove(long) I keep the firstFreeNumberAbove local, because its result is parsed in the try block that follows. Only startNumber2 goes away there.

This is a pure refactor, so no callers need to change. Tests should pin down the existing behaviour on both paths of each overload. That means a valid numeric string reaching the long logic, and an unparsable string still taking the catch path rather than throwing. The long-to-string path for AddToRange and RemoveFromRange should give the same results as calling the string form directly.